Callers that refer to XDoc module/statistic values and rotation values by other established names do not compile against our Galtarix.Cascade.XDoc enums. They use names such as the mailroom server names, the OEM document-data names, and the degree-based or "rotation type" rotation names. These callers should compile and work as-is. Each name must resolve to the same numeric value as the existing member it stands for, and no stored or native values may change.

The first enum already has a "Further names that callers use" block. There, CscModuleServer1 and CscModuleServer2 alias CscXDocServerInstance1 and CscXDocServerInstance2, and the block ends with cscXDocStatLastModification = 8. Callers also use eXDocStatsMailroomServer and eXDocStatsMailroomServer2 for the two server instances. They use cscOemNone and the cscOem…DocumentData names for the unknown, correction, validation, document-review and verification modules. I'm adding these as extra members with values set equal to existing members, so no new numeric values appear. I need a trailing comma after the 8 entry. The rotation enum ends with Csc_RT_Unknown, and its doc comment warns that new members placed before it would shift it and change what stored or native values mean. So I'm appending aliases after it, each explicitly assigned to an existing Csc_RT_* member. That keeps Csc_RT_Unknown and everything else where they are.

The mapping is my call. Degrees90 and the "90" names go to Csc_RT_Clockwise. 270 goes to Csc_RT_Counterclockwise, and 180 goes to Csc_RT_Upsidedown. I believe this matches clockwise-positive conventions, but it's worth confirming. Because several names share one value, Enum.ToString and Enum.GetName on these values may return any of the names, and I should check whether anything depends on that. A test should assert each alias equals its target's integer value, and that Csc_RT_Unknown's value is unchanged.